The workbook helpers in ObroVik.AddIns.Common.XL still free the Workbooks collection with raw Marshal.ReleaseComObject. The rest of the add-in releases COM wrappers through one shared helper. These helpers should follow the same convention, so that releasing COM objects behaves the same way across the add-in.

Two finally blocks in this file release the Excel Workbooks collection with Marshal.ReleaseComObject. The first checks wbs for null before releasing it and then clears the reference. The second releases wbs with no null check. Other files in the add-in are moving their release calls to adxUtils.ReleaseComObject, which lives in ObroVik.AddIns.Common. These two calls are the odd ones out in this file. I will switch both to adxUtils.ReleaseComObject so there is one release path to maintain. I am not adding per-site wrappers of my own.

This file's namespace is ObroVik.AddIns.Common.XL, so it should resolve adxUtils through the parent namespace. I will still add a using for ObroVik.AddIns.XL, since the renamed adx-prefixed types also live there. It is worth checking that adxUtils.ReleaseComObject accepts null, because the second site calls it without a guard. A test should confirm that the workbook lookups still return the same results and that wbs is released when the lookup throws.